The analyzer view plots gain and phase per S-parameter but cannot show impedance on a Smith chart, mark where the sweep starts and stops, or apply a gain/phase calibration. The Smith chart toggle and the window-close cleanup also need to live with this view's state.

Today the class keeps gain and phase line arrays for S11, S12, S21 and S22 and saves frequency, impedance and gain, but it has nothing for impedance as complex values. I am adding real and imaginary arrays for each S-parameter, plus saved real and imaginary impedance, so the Smith chart can be redrawn from stored data without sweeping again. I also add line arrays for the traces and a reference, an ellipse to mark the first point, and start and stop labels. The outer circle's radius is screenWidth / 2 so the chart fills the plot width. Because this is a field initializer, screenWidth has to be static or const; I still need to check that. gainCalValue starts at 1 and phaseCalValue at 0, so readings are unchanged until a calibration runs. calibrationInProgress will guard against using a calibration before it has finished.

The Smith chart toggle handler and Window_Loaded are being taken out of the other file. They probably need to be defined in this class next to the new state, and I need to check that the XAML event wiring still resolves. A test should check three things. Toggling twice leaves exactly one set of frequency-response labels. Closing the window detaches update from timer.refresh. An uncalibrated measurement keeps the same gain and phase.